The shared view model behind the "add payment method" and "edit payment method" screens is out of step with the rest of the app. It still uses the old card-type and account-type names, the old back-arrow icon, the old left-button event and the old navigation helper, so it no longer fits the current base view model and domain types. It also gives the two screens nothing common for checking required fields or building the method to save. Both screens should compile, close correctly, and save a new or edited card or check through the payment method service.

Right now AbstractCUPaymentMethodViewModel defaults CardType to CardType.NA. For a card it starts SelectedAccountType at AccountType.CHECKING. For a check it starts at AccountType.WEB with CardType.NA. The account-type picker lists WEB, CORPORATECHECKING, CORPORATESAVINGS, CHECKING and SAVINGS, and a cancelled pick maps to AccountType.REJECT. The back button is wired through MaterialIcons.arrow_back, the LeftItemClick override and NavigationMessanger.PopModal, and the picker opens through NavigationMessanger.GoToModal. Those are the names this class has to move off.

The cause is renaming around the class. The enums now use PascalCase members: Unknown for the empty card type, and Web, CorporateChecking, CorporateSavings, Checking, Savings and Reject for account types. The base view model's left-button hook is LeftIconClick, icons come from Images, and modal navigation goes through NavigationHelper. I'm updating every reference to match, including the constructor's default argument, which becomes CardType.Unknown. Meaning and order stay the same: a card still starts on Checking with the caller's card type, a check still starts on Web with no card type, and the picker keeps the same five options in the same order. I could keep the old member names alive as aliases, but that would leave two spellings of every value. Renaming at the call sites is cleaner.

The second need is shared save logic for the create and edit screens. I'm making the class partial and putting the new behaviour in a companion file, instead of growing this already dense file. That file holds the customer, the customer detail fields copied onto the method, and a RaiseAndUpdate that forwards to SetProperty, which the setters here rely on. It also provides OnCreateAsync, which calls paymentMethodService.CreatePaymentMethod with CustomerID and the default flag, plus one validation routine and one routine that turns the fields into a PaymentMethod. CreatePaymentMethodViewModel and EditPaymentMethodViewModel, also partial, then carry their constructors and their own HandleSavePaymentMethod. Putting a separate copy of validation in each subclass is the other option, but they would drift apart.

Edge cases. Validation only demands fields on a new method: the card number for a card, and the account name, routing number and account number for a check. An edit with those fields blank must still pass. Blank optional text becomes null, not an empty string. Expiry is set only for cards. The edit constructor derives isCreditCard from TokenType.CC and passes the existing CardType, so a check opened for edit ends up with CardType.Unknown regardless. Create closes with NavigationHelper.PopModal, but edit uses Navigation.PopAsync. That probably matches how each screen is presented, but it needs a look.

Anything else that still uses the old enum spellings, LeftItemClick or NavigationMessanger needs the same update, including the views and converters bound to these values. Whatever registers or constructs these view models must pass the new constructor arguments: the Customer object, and for edit also the PaymentMethod and the permission elements.

Tests should check the following:
- Constructor defaults for both card and check.
- The five picker entries in order.
- A cancelled selection resolving to AccountType.Reject.
- Validation setting each error text only in the new-method case and returning true once every error text is empty.
- The built PaymentMethod carrying trimmed values, a null expiry for checks, and the default flag.
- A successful create leading to a PopModal call, and a failure surfacing the error message without closing the screen.